Findings in the document checker are stored in a record type whose seven fields can only be read through positional accessors such as "first value" or "third value". Code that filters, classifies, lists or reports findings therefore cannot show which field it means, for example the rule code, the description or the expected and actual values. This makes the rule predicates and report code hard to read and easy to get wrong. The record's accessors should be named for what each field holds: type, target, code, description, expected, actual and location. Every behaviour must stay exactly the same.

The rule predicates here, MatchesRule1 through MatchesRule15, all take a Record. Most of them call ThirdValue(), usually coalesced with StringTable.A(), and then test it with StartsWith (often ordinal ignore-case) or with equality. Several also check FourthValue() for null and then call Contains on it. MatchesRule8 also compares FirstValue() against StringTable.aY(). Taken alone, none of this says what is being matched. I have to go back to the Record class, or to the places that build records, to learn that the third slot is the rule code and the fourth is the human-readable description.

The problem comes from the record's shape. Its fields are named firstField to seventhField and are exposed as FirstValue() to SeventhValue(). The roles can be worked out from how other code uses them. The report table writes the third value in the code column, truncates the fourth as the issue text, and uses the fifth and sixth as expected and actual. The findings loop reads the first as a kind and the second as a key. The list view falls back to the seventh when the sixth is empty, so the seventh is probably a location. That gives type, target, code, desc, expected, actual and location.

I want to rename the accessors, backing fields and constructor parameters outright and update every caller. I could add descriptive aliases next to the positional getters, or put named constants on the call sites, but either way the class would offer two names for the same thing and the positional ones would stay in use. A clean rename keeps a single vocabulary. The compiler will report any call site I miss, so the mechanical risk is low. The one thing to check is whether anything builds a Record with named arguments such as first: or second:. Those would break when the parameter names change, so I need to search for them. Positional construction is not affected.

Behaviour has to be identical, so inside these predicates I only substitute Code() for ThirdValue(), Desc() for FourthValue() and Type() for FirstValue(). The null handling stays as it is. Where StringTable.A() is used as a fallback before StartsWith, it stays. MatchesRule8 and MatchesRule14 compare Code() with == and no coalescing, and that is fine because string equality handles null. Every Desc() null guard stays ahead of its Contains calls. The string comparison modes stay exactly as they are. Some predicates are textually identical: rules 3 and 15, 4 and 5, and 6 and 7. Merging them is a separate decision and does not belong in a pure rename.

Other places have to change along with this. The Record class itself changes, along with the findings loop that reads kind and key and the report table that fills the code, issue, expected and actual cells. The red-colouring check on the type also changes. The fix classifier's ClassifyItem and the list view that shows code, description and the actual-or-location detail need the same update. The checker tests, including the Row helper and the lambdas that look up codes such as CQ02 or QD10 together with a type, have to switch to the new names. There are probably further call sites elsewhere, and a full build should reveal them.

For tests, the existing DocumentChecker tests already check specific "code | expected | actual" rows and code and type pairs against real documents. Once they are moved to the new accessor names, their expected strings and counts should stay exactly as they are, and they should still pass. That confirms the mapping from position to meaning is right. A small direct test that builds a Record with seven distinct values and checks each named accessor would pin the constructor's argument order, which is where a swapped parameter would otherwise slip through.